The violation-detail tests reach the category menu by a shortcut. They call the view models to select the lot and the violation, then launch the menu activity directly. A driver never gets there that way. A driver opens the lot's violations list, refreshes it from the server and taps a row. Because of the shortcut, the tests never exercise the list or its refresh, and they can pass while the real path is broken. The tests should reach the menu the way a driver does. Separately, some tests need to check fields the server stores but does not send back in its replies.

Today `OpenMenu` sets location, logs in, selects the patrol and lot through `PatrolModel.SetSelectedPatrolAndLot`, and runs `ExecuteListDeviceConfigBySessionAndLot` to fill the local table. It then picks the violation by license out of `QueryViolationsByLot`, stores it with `SetSelectedViolation`, and starts `CategoryActivity` by name. It returns the `Violation` it selected. The device's UI is never asked which violation is selected. The list activity, its refresh action and its row tap all go unused. Another test in this suite does the same thing on a second boot, calling `SetSelectedViolation` with `GetViolation(TowViolation)` and then starting the menu by hand.

I want to split this in two. `OpenMenu` keeps the location and login steps. A new `OpenFromList` holds the navigation, so a second boot that is already logged in can reuse it. The lot still gets selected through `SetSelectedPatrolAndLot`, because that is how the lot menu does it and the list reads the selected lot. After that, everything goes through the host. It starts `ViolationListActivity`, sends the `outr_shared_common_list_action_refresh` menu item and waits a second for the reply. Then it finds the row on screen whose text carries "Plate: " and the license. According to the list's layout, each row has the vehicle on one line and the plate on the next. So the pattern takes the bracketed index and then any text up to the plate, without crossing into the next bracket. I put a trailing space after the license so that a plate that only starts with the same letters does not match. If no row matches, the assertion shows the whole screen, which makes the failure readable. After tapping the row with `item`, I assert that `StartHost.TopActivity` is `CategoryActivity`. That proves the tap opened the menu rather than leaving us on the list. Because of the second-boot use, the lot and license parameters default the same way as in `OpenMenu`.

`OpenMenu` will no longer return the violation. Any callers that used the return value have to change. Probably they should use `GetViolation` or the server-side query helper instead. I still need to check every call site. The test file that set the selection by hand switches to `OpenFromList(second)` and drops the imports it no longer needs.

For the server-only fields, I am adding `ServerRow`. It reads `Device.BackEnd.Rows("violations")` and returns the single row whose `violationID` matches, defaulting to `TowViolation`. That lets a test assert values such as `towJobLotID` and `towJobTicketNumber`, which the service replies leave out. This matches how another test there will read the `documents` rows straight from the back end.

The tests should pin down a few things. Opening the menu must work through the list after a refresh. The pin state must survive a fresh boot when the menu is reached through the list. The stored tow-job fields on the server must have the expected values.